The graph editor's code is cluttered with leftover noise: loops that iterate over `object` and then cast each item to `Edge`, shared `Edge`/`Node` locals declared at the top of methods only to be overwritten inside loops, locals holding `DragByMouse` objects that are never read, and redundant casts. This makes the drawing, selection and flow-calculation code harder to read and probably produces compiler warnings. Tidy these spots so each loop variable has its proper type and narrow scope, and unused variables and needless casts are gone. Behaviour must stay exactly the same.

In this class, the `displayPropertyEdge` setter declares an `Edge edge` up front. It then walks every node's `edgeList` with `foreach (object obj ...)` and assigns `edge = (Edge)obj` before setting `DisplayInf`. The node setter has the same shape: it keeps a `Node node` local that only stands in for `nodes[i]`. The two path-walking loops do the same with `Edge temp = (Edge)o`, and then cast `o` a second time to assign `ge`. `УзловыеРасходы` keeps one shared `edge` for two loops, and the second loop copies `incoming` into it. Two drag handlers store a new `DragByMouse` in a local called `drag` that nothing reads.

None of this is a bug. It is noise that hides what the loops do, and the wide-scoped locals invite reuse across loops by mistake. I want each loop variable declared where it is used and with its real type. Writing `foreach (Edge edge in ...)` lets the compiler insert the conversion the manual cast used to do. An element that is not an `Edge` would still fail with the same invalid cast, so behaviour on bad data does not change. For `ge`, I can assign `temp` directly, since it is the same reference that the second `(Edge)o` produced.

In `УзловыеРасходы` I drop the method-level `Edge edge`. Both loops then declare their own `edge`, which is legal because the two `foreach` scopes are siblings and no longer clash with an outer declaration. For the node setters I index `nodes[i].DisplayInf` directly rather than naming a temporary. `Node` is a class here (the `DisplayInf` assignment through the copy has always worked), so writing through the array element has the same effect.

The `DragByMouse` constructions need care. I keep the `new DragByMouse(...)` expression as a statement, because the constructor presumably hooks itself up to `Project.window` and does its work there. Only the unused variable goes. The local did not hold the object alive past the method in any meaningful way, because it was never read afterwards.

One spot needs checking before I commit. In the edge hit-test I want to pass `graph.Nodes[i0].edgeList[i1]` to `Select` without the `(Edge)` cast. Elsewhere in the project, `First.edgeList[mid]` is still cast to `Edge`, so I am not certain what the indexer's static type is. If `edgeList` is untyped, removing the cast could bind a different `Select` overload, for example one that takes `object`, or fail to compile. I need to confirm the collection's element type and the `Select` overloads so that the call still resolves to the edge version. Otherwise I keep the cast. The `(Edge)graph.Nodes[i0].edgeList[i1]` inside the `IsSelect` condition stays as it is.

The same cleanup runs through related files. The graph's `Draw` loops drop their `N`/`eg` copies. `Node.SendingMoveMessage` gets typed loops, and its comments are corrected to say "this node" where they had "null point". Unused `catch (Exception e)` variables and the `exc` sink are removed, and the twist-move locals get properly spelled names. There is no new behaviour to test. What I want confirmed is unchanged behaviour: toggling edge and node info still flips `DisplayInf` on every edge and node, clicking a node or a twist point still starts a drag, clicking an edge still selects it, and the computed nodal flows (`Qрасчетное`) and path results come out identical on an existing project. A clean build with no new warnings rounds it off.